Unsubscribing from PrintPreviewDialog events through the COM-visible wrapper has no effect. After a host script attaches a handler to AutoSizeChanged, SizeChanged, EnabledChanged or any of the other property-changed events and then removes it, the handler keeps firing. Repeated add/remove cycles pile up live handlers, which means duplicate callbacks and objects that are never released. Removing a handler should detach exactly the handler that was added for that event on that dialog. Other wrapped controls, such as Label, CheckBox and Button, have the same problem and should behave the same way.

Each add method on the PrintPreviewDialog wrapper, for example for AutoSizeChanged, AutoValidateChanged, BackColorChanged, MarginChanged and ImeModeChanged, first checks that Event is not null. It then subscribes a fresh lambda, (sender, e) => Event(sender, e), to the matching event on _PrintPreviewDialog. The matching remove method runs the same null check and unsubscribes a second fresh lambda with the same body. The adapter exists so that the host's Event can be called with the sender and arguments unchanged.

The trouble is delegate identity. Every call builds a new closure over its own Event parameter, so the delegate passed to -= is never equal to the one passed to +=. Removing a delegate that was never added does nothing in .NET, so every remove call is silently ignored. The original wrapper stays subscribed and keeps the host's callback alive.

I can't just pass Event straight through, because the event is typed as System.EventHandler and the host object arrives as some other delegate type, which is why the adapter lambda is there at all. I also don't want a private dictionary in every wrapper class. Label, CheckBox and Button have the identical bug, so one shared registry, reached through ClrEventCallbacks.Instance, keeps the fix the same in every class. KeepHandler takes the event name, the target control, the host's Event and the candidate wrapper. It records the wrapper under that key and returns it so += receives it. TakeHandler takes the same key and returns the wrapper that was recorded, so -= gets the identical instance. The wrapper built in the remove path is only a fallback, probably used when nothing matches. The generic parameter, System.EventHandler here and MouseEventHandler elsewhere, keeps the returned delegate correctly typed. Every call site stays a single expression, so the null guard and the lambda body stay as they are.

There are edge cases to handle. The key has to include the control instance, because several wrappers may share one registry. It also has to include the event name, because the same host handler can be attached to SizeChanged and LocationChanged at once. If the same handler is added twice, WinForms runs it twice, and removing it once should detach exactly one subscription, so the registry probably has to count or stack entries rather than overwrite them. I still need to check how the registry does this. The host's Event is probably a COM callback object, so the registry's equality test on it matters. If it compares by reference, a host that hands over a different proxy for the same function will never match. Removing something that was never added should stay a no-op and not throw. Null handlers never reach the registry because of the existing guard.

Every add/remove pair in this file follows the same pattern, so all of them need this treatment, and so do the other wrapped controls. Any event with a different delegate type needs the right type argument. I should search the project for any remaining -= that is given a lambda written inline at that call.

For tests, I want to add a handler and remove it, then raise the event, for example by changing Size or BackColor, and check that the handler does not run. I also want to add the same handler to two different events, remove it from one, and check that the other still fires. Another test should add the same handler twice and remove it once, and the handler should run exactly once per event. A last test should remove a handler that was never added and check that nothing is thrown.